In the billing tests, several steps click an action button a second time and expect a refusal, but they rely on whatever grid selection is left over from the previous successful action. The refusals should be checked against rows the test has explicitly chosen, so each assertion means what it says. Separately, every test run leaves a new temporary storage database behind, and these should no longer pile up.

In BillingTests, after a successful un-audit or un-check the test asserts the new States and database flags, then immediately clicks B_NotAuditing or B_NotCheck again and expects the "所选的帐单部分…退出！" refusal. The check test likewise repeats B_Check expecting `refused` right after a successful check. None of these repeat clicks reselects anything, so the outcome depends on what the form does to the selection after it saves and reloads. That is probably a refresh that drops or shifts the selection, in which case the refusal may be triggered by the selection changing rather than by the row's state. I want each refusal to be tested against a known selection, so I reselect with Pick: row 1 before the repeat un-audit and the repeat un-check, and rows 0 and 1, both now "已对帐", before the repeat check. The following B_NotAuditing click keeps that same two-row selection, which is what its refusal about already-checked rows needs.

The tests should then show that the refusal messages come from the chosen rows' states, and the States and Db assertions around them stay the same. The second problem is in TestDb.Fresh: each call makes a new GUID-named file in the temp directory and never removes it. I keep the last path it handed out and delete that file on the next call, before I point STORAGE_DB at the new one.